The AppState enum still holds unresolved merge conflict markers, so the project does not compile. Both sides' members are needed. The user-zone states that App.xaml.cs records at start-up have to live alongside the meeting and activity states the CLM players check.

Right now AppState has a HEAD block and a main block split by conflict markers. The HEAD side ends with EngageMeeting, RemoteClm, CoBrowse and the rest through PresentationsViewerOutsideCallMode. The main side adds AppStartup, UserLoginFailed, Offline, UserCallMode, UserHealthEdu, UserESignOpen, UserSyncing and UserESigning. Each side assumes the other's members are absent. Taking either side alone would break whichever callers use the missing names, App.xaml.cs or the CLM players. So I keep both sets and drop the markers.

I put the user-zone states first, right after Inactive, and follow them with the meeting and activity states. Each group gets a comment. PresentationsViewerOutsideCallMode stays last, so no trailing comma is needed. Because the members have no explicit values, this order changes their numbers. I still need to check that nothing stores or compares AppState as an integer. A build of the whole solution should catch any member that is missing.